The cache upload request, which builds a JSON payload of type, key and value and posts it to the cache service's "uploadTypeData" endpoint, is written out twice. One copy is in the admin sync path and one is in the scheduler job that replays failed requests. If the two drift apart, a replay might not match the original upload. I want a single place that defines how one upload is sent, and both callers should use it.

Right now SyncToCache gets a hash key from CommonMethod.GetHashKey and serializes the DataTable. It then builds a JObject with "type", "key" and "value" and blocks on RestClientHelper.PostAsync<NodeResponse> against ConfigManager.CACHE_SERVICE_URL + "uploadTypeData". If the response is null or not isSuccess, it records the request through stp_WAInsertRedisFailedRequest. The scheduler's replay loop rebuilds the same JObject from the sType, sKey and sValue columns, posts it the same way, and deletes the row through stp_WADeleteRedisFailedRequest on success.

I'll add a public static PostToCache(type, key, jsonData) on RedisDataUpdate that returns the NodeResponse. Both callers will call it and keep their own outcome handling. I'm keeping the null-or-not-success checks in each caller, not moving them into the helper, because their reactions are opposite: one inserts a failed row, the other deletes a replayed one.

The helper passes through whatever PostAsync returns, which the callers already treat as possibly null. The scheduler file then needs `using FT.AdminBL` in place of `Newtonsoft.Json.Linq`. Its project probably needs a reference to the AdminBL assembly, which I should check.

A test should pin down that both paths produce the same type, key and value payload to the same URL. It should also check that a null response still leaves the failed row in place.